Native faction player classes, such as the Lizard Cult and Marquise de Cat players, have no managed wrapper that derives from the player entity wrapper. Code that gets one of these objects cannot treat it as a typed faction player while still using the shared player members, such as clearing queries, crafting checks, selection and score-to-win. The player entity wrapper also holds all of its native method handles in one large block, which makes it hard to extend. Faction wrappers should be able to build on it, with shared members still dispatched virtually to the native faction code.

Today TuberPlayerEntity is a single non-partial class that derives from PlayerEntity. Near the top it declares a long run of private static readonly IntPtr native method handles. These cover GetClearingsWithPieces, RequireRuleToMove, CurrentTurnLocation, the AI-takeover and your-turn notifications, the crafting checks (CanCardBeCrafted, CraftCardSuitCostSatisfied, CraftableItemsExistForCard, GetAvailableItemsToCraft, IsDuplicateOfCraftedPersistentCard, CanCraftExceptForItem), the selection helpers (IsSetupSelection, SelectFrom, DetermineDefaultRandomChoice, RemoveUndoFromSelection), MyScoreToWin, PieceCanBeBattled and PieceCanBeRemoved. The wrapper methods below those handles, which carry CallerCount and CachedScanResults attributes, use them to reach native code.

I want thin faction wrappers, LizardCultPlayer and MarquiseDeCatPlayer, that derive from TuberPlayerEntity. Each only registers its native class pointer in a static constructor and passes the IntPtr constructor through to the base. For that to work, the shared members have to stay on the base and keep dispatching through il2cpp_object_get_virtual_method, so that an overridden native implementation still runs for each faction. I plan to make TuberPlayerEntity partial and take the handle declarations out of this part. Then they can sit with the rest of the class's interop setup in another part instead of cluttering the method wrappers. Copying the members into each faction wrapper is the other option, but that duplicates every binding and skips virtual dispatch, so I am not doing it.

The main risk is compilation and initialization. Every wrapper method here still refers to these fields by name, so each one must be declared exactly once in some part of the partial class. The static constructor must also still assign them through GetIl2CppMethod with matching signatures. I need to check where that constructor lives and that no handle is missing or declared twice. The same kind of work is going on elsewhere: TuberMatch.__c is getting its handles and static constructor, and TuberHirelingEntity is getting virtual wrappers for GainControlContextValue, IsHostile and CanMoveAlongRivers, so both follow the same pattern.

For tests, I would check that each faction wrapper resolves a non-zero native class pointer. I would also check that a shared call such as RequireRuleToMove or CanCardBeCrafted, made on a faction instance through the base type, reaches the native override without raising an exception. Finally, I would confirm that every handle listed above is non-zero after static initialization.